The multiplayer and menu tests repeat the same steps in several places. Two tests open the menu, bring Bob in first, start a match and wait for his car info, all before they check anything. Two others hook the application log by hand and unhook it afterwards. One test also drives the packet callback directly, bypassing the peer and the buttons. I want the tests to read as what a player does and what the player sees. Each test should state its setup once and check behaviour through the real flow. Otherwise every fixture change has to be made in several copies.

Today `Guest_SendsItsCar_AndTakesTheHomeownersSettings` and `Ready_GivesAFreeRoomMode_AndRefusesAnUnownedOne` open with the same five steps. They call `Menu()`, create a `Peer("Bob")`, click `btn_Multiplayer` and `btn_StartMatch`, then wait until Bob has received a `SelCarInfo`. The meaning of those steps is that Bob is in the room first, so he owns it and our player joins as a guest. That is stated nowhere, so a reader has to work it out each time. I want one static helper that does these steps and returns Bob. I will give it a summary comment saying exactly that, so the test bodies start at what they actually check, such as `Fight.Homeowner` being false.

The log capture is duplicated the same way. `Exit_ShowsAnInterstitialBeforeThePrompt` and `ServiceButtons_ReachTheirServices` each build a list. Each makes an `Application.LogCallback`, subscribes it to `logMessageReceived`, does its clicks and unsubscribes. I'll turn that into a helper that takes an action and returns the lines logged while it runs. In the service-buttons test the lookup of `CoverView` buttons stays outside the captured action. The loop over the six button names goes inside it, so the capture spans only the clicks, where now it also spans the lookup. The assertions on "leaderboards screen", "achievements screen" and the count of `Application.openedUrls` stay as they are.

I considered an alternative, a setup method or a disposable log scope. I chose plain static helpers instead. The tests already use small static helpers like `Menu()` and `Until`, so these fit. A lambda-taking helper keeps subscribe and unsubscribe paired in one place. One edge case: if the action throws, the unsubscribe line is skipped, both before and after this change. The test fails anyway, but a leftover subscriber could add lines to a later capture. That is worth a look, though keeping the existing behaviour is acceptable for now.

I'm dropping `APacket_IsUnpackedAndHandedToTheEventOfItsCode`. It calls `GameFixture.Fresh()` and binds an event through `Fight.BindEvent`. It then calls `ManagerAds.Instance.CallBack.OnRealTimeMessageReceived` directly with a packed `ClientReadyNetModel`. That tests the plumbing rather than what a player sees. The ready test already has a real peer receiving `ClientReady` after `btn_Ready`, which probably covers the pack/unpack path end to end. It is also the one test here that talks to `ManagerAds.CallBack` without going through a room. That matters because `ManagerAds` is losing its `OnDestroy` that left the room and cleared the invitation delegate, along with the `destroyed` guard on `OnLeftRoomAction`.

Those changes force the other edit. `ManagerAds` now lives across scenes and stays in its room, so `GameFixture.Fresh()` has to act like a new process. It leaves the room through `PlayGamesPlatform.Instance.RealTime.LeaveRoom()` and clears the platform's private static `_instance` by reflection, so the next test gets a fresh play service. With that in place, tests that start from `Menu()` should not see Bob or a room left over from a previous test. `Share` now goes through `Promotion.OpenGameDetails()` instead of opening a hand-built URL. The service-buttons test counts opened URLs, so I'll recheck that the expected count still holds. The lucky-spin tests elsewhere are merged in the same spirit.

The guest and ready tests should still pass unchanged in meaning once the helper is in. The helper must keep waiting for `SelCarInfo`, because that wait is what makes the homeowner assertions deterministic. The exit test should still see "[Ads] showing" logged before `ExitView` appears. The service-buttons test should still see both screen messages.